The lockset integration code still lives under the old SyleLio namespaces. The product and codebase now go by ProtectorNet, so this step and its neighbours should sit under the ProtectorNet root. That keeps names consistent and lets the projects reference each other under a single naming scheme.

UpsertCoreDoorFromLocksetStep is declared in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.CoreSync. It imports SyleLio.Lockset.Abstract, its Models, the engine's Abstractions.Models.Types, and the CoreSync services. Its behaviour is fine: it upserts the core door keyed by the integration key and the two ids, and uses the returned door id only in the success message. The only thing wrong is the root name. This is a rename of the namespace prefix, not a logic change, so I swap SyleLio for ProtectorNet in the file-scoped namespace and in each using directive, and leave the class body untouched.

A partial rename would break compilation, so the rename has to land everywhere at once. That includes the sibling panel step, CoreDoorSyncService and CorePanelSyncService, the provisioning and deprovisioning steps, and the DI registration file, which also pulls in Health and CommonActors. Anything that resolves types by name, such as config, reflection or serialized workflow type names, probably also needs a check. A full build plus the existing step tests should show that nothing still refers to the old root.